Across the business-layer and communications code, several local variables carry cryptic or misspelled names, among them tempo, na, mrHKs, singeledkeyDictionary, layeGotChanged and nofDleays. These make the code harder to read and review. Rename them to clear, correctly spelled names without changing any behaviour.

In this file the event-loading loop reads the nullable columns HID, Page, GenericName and CustomTriggerName from the reader through one reused object local called tempo. Each value is checked against DBNull.Value, falling back to 0 for the ints and to null for the strings. The name tempo says nothing about what the local holds. It is just the raw column value, so I am calling it value. I am keeping the single reused local rather than splitting it into one variable per column, because this is meant to be a pure rename and the existing check-then-cast pattern should stay untouched.

The same cleanup runs through the neighbouring files. There, na becomes uniqueName, mrHKs and mr become hotkeyMacroIds and macroId, singeledkeyDictionary becomes functionKeys, layeGotChanged becomes layerChanged, and nofDleays becomes nofDelays. I need to make sure every use of each local is updated in its scope, so nothing is left pointing at an old name. Since behaviour should not change, the useful test is that reloading stored events still gives the same HID, Page and name values, including the 0 and null defaults for DB nulls.